The logging facade is being renamed project-wide, from the com.elroria.cyleNor namespace and CyleNor class to com.elroria.ggLog and GGLog. The world-assignment WWW request view still calls the old logger, so it will not compile once the old namespace is gone. It needs to log through the new facade, with unchanged behaviour.

This view imports com.elroria.cyleNor. When the WWW request has been disposed, it logs through CyleNor.Log how many seconds the request took and what the timeout was, tagged LogMessageType.Network, and then calls RetryRequest. The other files being changed alongside it switch to com.elroria.ggLog and call GGLog.Log, LogWarning and LogError with the same arguments. So once the rename lands, this file would fail to build if left alone.

The fix is mechanical. I swap the using directive and rename the call to GGLog.Log, and keep the message text and the LogMessageType.Network category exactly as they are. I see no reason to add a compatibility alias, because every caller is being moved anyway. I should still search the rest of this file for any other CyleNor references, and for fully qualified cyleNor.CyleNor uses like the ones in the Tune mediator. The compiler is the real test: the build should succeed, and the disposed-request path should still log and retry.